Components that subscribe to the message service never unsubscribe when they are destroyed. After a scene reload, or when an object goes away, the service keeps calling handlers on dead components. That causes errors, duplicated reactions and leaked objects. Every subscriber, including SpecialEventManager, should remove its subscriptions when it is destroyed.

SpecialEventManager subscribes four handlers during setup: CheckValidChallenge, PlayChallengeCompleteSound, ClaimReward (under the literal string "CLAIM_SPECIAL_EVENT_PRIZE") and an inline lambda for AppMessages.UPDATE_TIMERS. Nothing removes them. So once the manager is destroyed, the service still holds delegates into it, and the timer message will keep running UpdateRemainingChallengeTime on a dead object. The lambda cannot be unsubscribed as written, because a fresh lambda will not match the stored delegate. I'll turn it into a named method, UpdateTimersHandler, that takes params object[] and calls UpdateRemainingChallengeTime. Then OnDestroy can pass the same method group to Unsubscribe.

I'm using OnDestroy rather than OnDisable because the subscriptions are made outside any OnEnable/OnDisable pair, probably in Awake. Disabling the object should not silence it. The unsubscribe keys must exactly match the subscribe keys, including the literal string. I'm doing the same across the other subscriber classes. A test should destroy the manager, send UPDATE_TIMERS and the other three messages, and check that no handler runs.